The add-in still refers to the DataHub model namespaces and its container under the old "Elrolor" name, while the model library and the rest of the project now use "Efir". Because of that mismatch this session provider no longer compiles against the renamed Efir.DataHub.Models packages and the renamed container. The provider should use the Efir names everywhere, so it builds with the rest of the add-in. Connection testing, session creation and state setup should behave exactly as they do now.

This provider imports Elrolor.DataHub.Models.Models, its System and Account sub-namespaces, and reads settings through the static ElrolorContainer. In TestConnect it falls back to ElrolorContainer.ConnectionSettings when no settings are passed. In CreateSession it reads the DataHub settings and the timeout from ElrolorContainer.AppSettings.TimeoutSeconds, then resolves StateObject from ElrolorContainer.Container. Elsewhere the project is moving to Efir names: the add-in class is EfirAddin, it uses EfirContainer, and helpers and commands import Efir.DataHub.Models.*. Once those renames land, the old names here will not resolve and the file will not build.

The fix is a straight rename. I point the three using directives at Efir.DataHub.Models and replace each ElrolorContainer reference with EfirContainer. I am not keeping aliases or wrapper types for the old names, because the other files switch over outright and a leftover alias would only hide stray references. The logic stays the same: the null-settings early returns, the session-row reuse keyed on Login, the refreshToken handling and the UpdateStateObject call are untouched.

Other things still need a look. Any remaining ElrolorContainer or Elrolor.DataHub reference across the solution has to go too. Constructor parameter names like elrolorAddin in SupportRequest are harmless, but they are inconsistent now. Because the change is behaviour-neutral, the main check is that the whole solution compiles. A test of TestConnect returning false when GetDataHubSettings yields null, and of CreateSession returning null in the same case, would show that the container swap kept the fallback paths intact.